The billing tests spell out today's date, and dates a few days back, by hand each time: today plus an offset, then formatted as dd/MM/yyyy in the invariant culture. That is long and easy to get subtly wrong. Tests should get any relative day in the page's date format with one short, consistent expression.

Right now the SiteTest base class offers only a shared read-only Today string, formatted dd/MM/yyyy. Whenever a test needs another day, it rebuilds the string itself with DateTime.Today.AddDays, the format and Globalization.CultureInfo.InvariantCulture. The dashboard test in BillingTests does this with -1, and the search-range test does it with -3. Those copies could drift from the base class's format, and they hide what the test is actually asking for. Today is also computed once, when the shared property is initialised, so it could go stale if a run crosses midnight.

I am replacing Today with a shared Day function that takes an optional Offset defaulting to 0 and an optional Format defaulting to "dd/MM/yyyy". I am not adding a sibling property for each offset. Leaving Format open probably helps pages that write dates differently. Because Today goes away, every other test that still reads it has to move to Day(), and those call sites still need a look. The assertions themselves keep the same meaning.